When a settings, day-end or floor action first loads data and then asks the user something, the confirmation dialog can come up from a background thread. The till then misbehaves or crashes. Prompts, toasts and messages must always be shown on the UI thread.

In the general settings save, the count of open documents comes from `documents.GetOpenAsync().ConfigureAwait(false)`. The code then may call `dialogs.AskAsync(owner, …)` about the VAT switch, so that dialog runs on whatever thread finished the store call. The same pattern appears in other UI-facing rules classes: the Z report (supervisor prompt, open receipts, fiscal queue recovery), floor setup, stock take resume, receipt discard, quick layout add, licence entry and the daily nag, open-bill transfer and merge, and day messages. Each awaits a store or service with the context dropped and then shows something to the user.

These classes are driven from the UI with an `owner`, so I want their continuations to stay on the captured context. I remove `ConfigureAwait(false)` from the awaits that come before dialog or toast calls in all those files, not only this one. Some awaits in these classes still drop the context after a dialog returns; whether those need the same change is worth a separate look. A test should run the save under a single-threaded synchronization context with a store that completes asynchronously, and check that `AskAsync` is invoked on that same thread.